When a method feature is present, the active properties of the method data are computed from a `properties` value that does not hold that data's properties, so the wrong set of properties is handled. Separately, the model's solve-status refresh reacts to the wrong status. Both should reflect the method data and the adapted object's actual state.

In the branch where methodFeature is non-null, the loop over methodFeature.GetActiveProperties(properties) uses whatever properties already holds at that point. It is never loaded from methodDataRef, so the active property names come from the wrong source. My fix is to fetch the properties with context.Project.GetProperties(methodDataRef) before getting the type spec. I take a context.ContainerReadLock on methodDataRef.Container around the read, which probably matches how property reads are guarded elsewhere. I keep the lock short and release it before GetTypeSpec and the loop run.

In RefreshState_ProcessSolveStatusChanges, the switch reads the wrapper's own SolveStatus. The transitions it drives, such as clearing IsPreviewed and RunHasFailed on NotSolved, should follow the underlying object. So I switch on AdaptedObject.SolveStatus. I still need to check that AdaptedObject cannot be null at this point. Tests should pin down two things: the active properties come from the method data's properties, and state changes track the adapted object's solve status.